The check-state enum is spelled several ways across the codebase. The project-database writer compares against Un_Checked, the default-setting handlers assign STATUS_UNCHECK and STATUS_CHECK, the alarm-list serializer tests ON, and the label dialogs use Checked, Unchecked and Indeterminate. Readers cannot tell whether these are the same states. Every use should refer to one consistent set of names for checked, unchecked and the indeterminate state. What gets written to the project database must not change, and neither should the binary part data or what the dialogs show.

In this writer, several part types turn a tri-state check value into a "0"/"1" string. The label path stores ON_FLASH from PartImageCDC.IsBlink. The alarm log stores LINE_COLOR_ONOFF from ChkLineColor, the alarm list from its LineColor property, and the data log from UseLineColor. Each comparison tests only for the unchecked member, here written eCheckState.Un_Checked. Anything else, including the indeterminate state, is written as "1". Elsewhere the same concept appears as STATUS_UNCHECK, STATUS_CHECK, ON, Checked, Unchecked and Indeterminate. These are probably aliases accumulated over time, so the same property is compared against differently named members depending on which file you read.

I'm settling on one naming scheme: E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED. Every reference in every file should move to those names. I could leave the old spellings as aliases on the enum and migrate gradually, but that keeps the ambiguity the cleanup is meant to remove. A half-migrated enum also invites new code to pick whichever name it sees first. Renaming at all call sites means a missed reference probably surfaces as a build error rather than silently surviving. So in this file each Un_Checked becomes E_UNCHECKED. The "0"/"1" mapping stays exactly as it is, and the indeterminate state keeps falling into "1".

The equality tests must still mean the same thing after the rename. That holds only if E_UNCHECKED has the value the old unchecked member had, and I still need to confirm that against the enum definition. It matters most where the old names differ in kind. ON suggests an on/off pair, while Checked/Unchecked/Indeterminate mirror the WinForms CheckState. If ON and Checked turn out to have different underlying values, merging them changes what the serializer writes. The alarm-list quirk also stays as it is: its check state lives in LineColor and the colour in ClrlineColor. The comment already warns that this is the reverse of the log displays, so I only touch the enum reference.

Beyond this file, the default handlers, the alarm-list binary serializer, and the dialog code that maps IsBlink and NotDisplayImage to checkbox states all need the same rename. Any remaining references in files I haven't checked yet need a search. A test should cover each display type. With the flag unchecked it should write LINE_COLOR_ONOFF and ON_FLASH as "0", and with it checked or dimmed it should write "1". It should also check that default-constructed parts keep the defaults they had: alarm list and alarm log unchecked, data log checked, blink unchecked.